The setter wrappers in the BrainStem2CLI module classes (rcservo, relay, timer, store, signal, rail, system) each declare a bare `aErr c;` and assign it on the next line. They should read cleanly, with a descriptively named result variable initialized where it is declared. Behavior must not change.

Each setter today declares `aErr c`, assigns it the cast return of the matching `NativeModule.pModule_*` call on `_rEntity`, then calls `System.GC.KeepAlive(this)` and returns `c`. The split declaration and the one-letter name add noise without adding meaning. In rcservo that covers `setEnable`, `setPosition` and `setReverse`. The fix is to declare and initialize in one statement under the name `result`. It has to be a named local, not a direct `return` of the native call. `KeepAlive` must run after the native call returns and before the method returns, so the object stays reachable and its finalizer cannot free `_rEntity` mid-call. Inlining the call into the return would lose that.

The same pattern needs the same treatment in the relay, timer, store, signal, rail/ioCurrent and system wrappers, so the style stays consistent. Existing comments stay as they are, such as the KeepAlive explanations and the microvolt range note. Nothing about behavior changes. A test only needs to confirm that each setter still forwards its argument and returns the native error code unchanged.